The project no longer builds: `Construction`'s `GetToken()` and the `SpawnPickupConfig` token accessors try to build a `Bolt.IProtocolToken` from a native pointer. That type is a plain C# interface with no pointer constructor. The token readers need to compile and give callers a predictable result.

Today `GetToken()` calls the native method through `il2cpp_runtime_invoke` and raises any native exception. It then returns null for a zero pointer and otherwise calls `new Bolt.IProtocolToken(ptr)`. `Bolt.IProtocolToken` is a C# interface without a pointer wrapper, so that expression cannot compile. One option is to wrap the pointer in a concrete token class, such as a structure-elements token type. But the native token's real class isn't known at this point, so picking one concrete class would be wrong for other token kinds. Returning null in both branches is honest. The existing comment already warns callers that a missing token comes back as null, so the contract doesn't change shape. I keep the invoke and `RaiseExceptionIfNecessary`, so native errors still surface.

The same reasoning applies to the `SpawnPickupConfig` token getters. Its setter needs an explicit cast to `Il2CppObjectBase` before `Il2CppObjectBaseToPtr`, because an interface value doesn't convert to it implicitly. Callers that use the token should probably be checked for null handling. A test should confirm that `GetToken()` returns null whether or not a native token exists, and that native exceptions still propagate.